Several tests in the round tests wait a fixed stretch of game time before they check state: the death, the game-over score and rank screen, and the escape-mode player count. When the server's answers or UI animations arrive a little later than that, the tests fail even though the game is right. They should wait for the state they check to come about, within a limit, so they stop being flaky and still fail when it never comes.

The round tests now call Play.Frames with a fixed time (1.5f after the eat, 1.2f after the score count-up, 1.2f after the escape start) and then assert. Each of these states depends on something asynchronous. The hp drops to 0 when the server's eat message comes back. The score count-up has to finish at "300". The world share at "100%" and UIRiseRank come from the main server. The escape player count "2" follows the start of the game. A fixed delay is a guess at all of that latency, so the tests are timing-sensitive. The other test files are moving to the same pattern, where steps that once used fixed waits now use Play.Until on the expected condition.

I'll put Assert.True(Play.Until(...)) on the exact condition in place of each fixed wait. I'll keep the existing asserts after it, because they also cover values that are not in the condition, like MyMaxWeight. For the game-over screen I'll check all three things together (score "300", Scoretips "100%", and UIRiseRank.instance not null) with a limit of 3, since the count-up and the server data arrive separately. After the death I'll still run Play.Frames(1) once hp reaches 0. The next assert expects UIDietips.instance to be null right then and to appear within 1.5f, so the tip must not be skipped by stopping too early or waiting too long.

The tests should pin down that each awaited state comes in the end, and the Until limits keep a real regression from hanging or passing silently.